The shared data-access helper that the invoice detail PDF exporter uses to run its SQL lookups is being renamed across the project. This exporter still calls it by the old name in the sheet form-type lookup and in the system print user load. Once the rename lands, those calls no longer resolve and the build breaks. The exporter needs to use the helper's new name. Its behaviour must stay the same: which sheet form type it reads, which user and settings rows it loads, and how it picks the system currency.

Two shared functions in this exporter talk to the database. ReadSheetFormType opens a connection and calls SilaStoreRepository.Table to read the DocumentType of one TblSheet row. It returns 0 unless exactly one row comes back. LoadSystemPrintUser calls the same helper three times. The first call loads the user joined to their TblSecurity group and returns Nothing unless there is exactly one row. The second picks a TblProgSetting row, preferring the user's group and falling back to group 0, and returns Nothing if there is none. The third reads the system currency from the group-0 settings row. That result sets SysCurrID and SysCurrName only when exactly one row comes back.

The need is a naming one. The store repository helper is being renamed to VelratoStoreRepository. Its call sites in SilaWebPrints and SilaWebRequests move to the new name in the same change, for both the Table and Exec entry points. The four calls here still use the old class name. Once the old name is gone they will not compile, so they have to move as well.

I could add a thin forwarding class under the old name so that untouched callers keep working. That would leave two names for one helper, and every future reader would have to work out which one is meant. Renaming each call site directly keeps a single name. The Sila-prefixed types around it, such as SilaWebPrints and this exporter class, keep their names. Why only the repository is renamed is unclear to me, so I am not widening the scope to those types.

The new class needs the same Table signature: connection, optional transaction passed as Nothing, SQL text, then alternating parameter names and values. It also has to return a DataTable the same way. I still need to check that it was renamed and not reshaped. If the parameter handling or the null conversion changed, the row-count checks here could quietly behave differently. The SQL strings, parameter names, and every row-count condition stay exactly as they are. That covers the check that returns 0 for the form type, the two checks that return Nothing for the user and settings, and the check that only sets the currency on a single row.

Beyond this file, I need to search the whole project for any remaining reference to SilaStoreRepository, for Table and Exec alike. The other files shown are only part of the picture, and a missed caller anywhere will fail the build. Any test project that references the helper by name probably needs the same update.

A test should pin down the behaviour, not the name. A sheet id with no row should give form type 0. A user whose group has no settings row should get the group-0 TblProgSetting row. A user id that matches no row should return Nothing. When the group-0 settings row has a null CurrID, SysCurrID should come back as 1. When there is no group-0 row at all, SysCurrID and SysCurrName should keep their defaults. If those results match before and after the rename, the change is purely a rename.